IsParentTransactionalTable skips the first row of the parent dependency list. A table that appears as a parent only in that first row is wrongly reported as not a parent table. Every dependency row should be considered, so callers get a correct answer.

The method walks marrTransactionTableParentDependenciesList with an outer loop that starts at index 1. Its doc comment even says that row 0 is not checked. The inner loop starts at element 1 of each row, which fits the layout where element 0 is the child table and the later elements are its parents. The outer loop has no such reason to skip anything, so any parents listed in the first row are never matched. That looks like the inner loop's offset copied onto the outer loop by mistake. The fix is to start the outer loop at 0 and rewrite the comment to say every row is checked. The inner loop keeps its start at 1 and its early exit on blnIsParentTable.

For edge cases, an empty list still returns false. A first row with only one element is still handled, because its inner loop simply does not run. Other loops over this list probably use the same pattern and still need a look. A test should cover a table that is a parent only in row 0 and expect true. It should also check that a name appearing only at element 0 of a row still returns false.